In the voice data grid's custom scrollbar, holding down an arrow button or clicking and holding in the shaft does not keep paging: the repeat timers are created and configured but nothing happens when they fire. Repainting the scrollbar also leaks GDI resources. Each drawing pass leaves objects behind, so the handle count climbs while the grid is used and can eventually cause painting failures. I want press-and-hold to page repeatedly, and I want repeated repaints to leave the resource count flat.

The setup code builds two new `System.Windows.Forms.Timer` instances, `PageUp` and `PageDown`, and sets their enabled state and initial repeat delay. It never attaches a Tick handler to either one, so starting them has no effect. `PageUp_Tick` and `PageDown_Tick` probably already hold the paging logic, since no other file changes. The fix is to subscribe them right after the timers are constructed. The comment says the timers are rebuilt on every call, so the subscription has to sit inside that same block. Putting it in a one-time constructor would leave later instances unwired. Whether the previous timer instances are stopped or disposed when replaced still needs a look.

The drawing side has two leaks. Each `Draw_` method creates its own `Graphics`, which it calls `GDI`, and never disposes it. I'll dispose it at the end of each of the five methods, after the switch. A `using` block would also cover exceptions, but it means re-indenting every method. I'll still check whether any method returns early from inside the switch, because an early return would skip the dispose. In `drawShaftBelowImage` and `drawShaftAboveImage`, the code sets the clip by assigning `g.Clip = new Region(...)`. That `Region` is never disposed, and GDI+ keeps its own copy of the clip, so the allocated region just leaks. Calling `g.SetClip(Rectangle)` gives the same clip without creating a `Region` object. That beats assigning and then disposing the region by hand. The clip still stops at the `Graphics` boundary, which is now disposed anyway.

A test should hold the up and down arrows and the shaft areas and confirm that the position keeps changing after the first delay. It should also check that paging stops on release. It should then force many repaints and check that the process GDI object count stays stable and that the drawing looks the same as before.